Data distribution channel types can be written out under the wrong names. Several ChannelType names share a value with another, so the name chosen for a value is ambiguous. Real, Imaginary and DFDT also cannot be told apart from magnitude, angle and frequencyDeviation. Each type should keep its own identity and be written under the name the PDP reads.

Today the ChannelType enum has alias members for the data distribution view and its presenter. status, frequency, rocof, NOT_KNOWN, phasor_magnitude, MagPhas, phasor_angle and MagApp each equal an existing member. Real, Imaginary and DFDT equal magnitude, angle and frequencyDeviation. When one value has two names, turning it back into text picks one of them, which is not guaranteed to be the one the PDP expects. A Real channel is indistinguishable from a magnitude channel. I will drop the pure aliases and give Real, Imaginary and DFDT their own values: 17, 18 and 19. Mapping the names at write time would keep the ambiguity inside the type itself, so I am not doing that.

Every use of the old names has to move to the canonical members. That covers the presenter's substitute-value switch (MagPhas/MagApp) and the view's row setup and drag-drop switches (status, frequency, rocof, phasor_*). Any use of NOT_KNOWN probably needs a look too. Stored projects that hold Real or Imaginary as text will now parse to the new values, which is the intent, but numeric storage would need checking. The test should open a project, save it, and assert that PDP_Config.xml carries each channel's type under its PDP name.